The shared SharePoint core library now lives under the Pelvera.SharePoint.Core namespace, not Vyapin.SharePoint.Core. This archive code still refers to the old namespace, so it no longer builds against the library. It needs to reference the new namespace so the project compiles again.

This file imports Vyapin.SharePoint.Core and its Extensions namespace. In one place it also fully qualifies Vyapin.SharePoint.Core.Utilities.XPathXsltContext when it builds the XPath context for the fennodex test. With the library moved to Pelvera.SharePoint.Core, both the using directives and that inline qualified name break. I change only the namespace prefix. Adding a namespace alias would hide the move rather than record it, and the other files in the project are being switched the same way. The XPathXsltContext line matters most here because a using-directive sweep would miss it.

I leave the "urn:schemas-vyapin-com:xslt" namespace URI bound to the fennodex prefix as it is. It is probably what the custom XSLT functions are registered under, and changing it could stop string-equals-invariant-ignorecase from resolving. That needs a check against the library. No behavior changes, so a clean build is the main test. A case that evaluates a fennodex-prefixed XPath test would confirm the context still resolves.